When a ranking reward claim keeps failing (for example during server maintenance), the client eventually stops retrying but leaves the loading cover on screen, so the ranking screen stays blocked. Also, when a cleared run's rank submission fails before anything is sent, that run's score is lost instead of being kept for later like an offline clear's.

The reward claim coroutine in RankingManager retries each call (pvAdd, and both mGet calls). It counts failures in breakCount and does a yield break once the count goes past 10, but it never hides tempLoadingObj, so the cover stays up. I'll hide it at each of those give-up points rather than rework the loop, because each one leaves the coroutine separately. In GameClearPopup, a GetRank failure jumps to NetError without keeping finalCalcScore, so the score is dropped. Since nothing reached the server, I'll add it to PlayerInfo.OfflineRankScore, the same way an offline clear is kept.

In the test, I'll claim the reward while maintenance is on and step until tempLoadingObj is inactive. Then I'll turn maintenance off and check that a normal claim still works. The game-clear-under-maintenance test should now expect OfflineRankScore to be 30, not 0. It should also check that the server's score_week is still empty, so the score is kept only once and never submitted twice.